The WordDocumentReplacer class is full of casts that the compiler would apply anyway: delegates cast to System.Delegate before Combine and Remove, byte.MaxValue cast to int, null and integer literals cast to object, and a char cast to int before comparing it with a number. This noise makes the find-and-replace logic harder to read and review. I want these casts removed so the code reads plainly, while callback subscription, the 255-character find-text cap, the wildcard find setup and the end-of-cell check all behave exactly as they do now.

Right now the add and remove paths for progressCallback loop on Interlocked.CompareExchange. Each pass builds a new delegate with Delegate.Combine or Delegate.Remove, and both arguments are first cast to System.Delegate. ProgressCallback already derives from Delegate, so those casts add nothing. The cast of the result back to ProgressCallback is still needed. The reference comparison through object in the retry test also stays as it is, because that is what makes the loop compare identity. The find-text cap compares findText.Length with (int) byte.MaxValue and cuts the text with Substring at the same value. A byte widens to int on its own, so both casts can go and the limit stays at 255.

In the wildcard branch, MatchCase1 and MatchWholeWord1 are set to (object) null. A plain null assigned to an object variable means the same thing. Count = (object) -1 boxes an int either way, so MoveEnd still gets a boxed int of -1 by ref. The end-of-cell check does (int) Convert.ToChar(...) == 7. Comparing a char with an int literal promotes the char to int anyway, so dropping the cast keeps the exact test against character code 7. I only touch casts where overload resolution and types clearly come out the same. I leave the StringTable lookup and the other Type.Missing and false values alone.

No other file needs to change, because no signature moves. I do need to make sure each edit still compiles to the same overload. Delegate.Combine(Delegate, Delegate) is the only two-argument overload, since the other takes params Delegate[], and a strongly typed delegate binds to it without trouble. Substring(int, int) accepts byte through implicit conversion. Tests should confirm that subscribing and unsubscribing progress callbacks still fires or removes handlers correctly, that find text longer than 255 characters is still cut to 255, and that a range ending in character 7 still has its end moved back by one character.